The class that holds the CAD unit-scaling factors now lives under the SolviFen name, but the up-point code in this Grasshopper structure component still reaches it as GGRhino.GGRhino. It needs to point at the current location so the project builds and the up point keeps being placed correctly.

This component builds an up point for an element. With a reference surface, it finds the closest point to the midpoint and offsets the midpoint along the surface normal by mScaleToCAD. If that lookup fails, it only raises the "Unable to locate up point" warning and leaves upPoint Unset. With a vector, it unitizes the vector and offsets by the same factor. The logic is sound. The problem is that the factor is still qualified through GGRhino.GGRhino, and that name no longer matches where mScaleToCAD is defined. I could add an alias, or keep a forwarding GGRhino class that returns the same value. I'd rather not keep two names for one global, so I will qualify the factor as SolviFen.SolviFen here, as the sibling components do.

The arithmetic and the warning path stay exactly as they are. Every other reference to mScaleToCAD or mScaleFromCAD across the project has to move the same way, including the ones written as ZenviNia.SolviFen.GGRhino. Otherwise the build still breaks. A test should confirm that the project compiles. It should also check that, for a valid input vector of any length, upPoint lies exactly mScaleToCAD from the midpoint.